The music player's field tracking the current track index is misspelled as "CurrewntMusicId". The typo makes the code harder to read and search. A similar typo shows up elsewhere in the project, such as the "tperrainTransforms" local in the terrain setup code. The wanted outcome is correctly spelled identifiers with behavior exactly unchanged: playback, wraparound and track skipping all work as they do today.

In MusicPlayer, the private int CurrewntMusicId holds the index into the Music array. It is incremented in the update path when MusicLength.value reaches the clip length, and it wraps to 0 once it reaches Music.Length. StartAudio adds ChangeMusic to it, wraps to 0 past the end and to Music.Length - 1 below zero, then uses it to pick audioSource.clip. The only problem is the spelling. I'm renaming it to CurrentMusicId at every use. I'm not restructuring the wrap logic while I'm here, because this should be a pure rename with no behavior change.

Because the field is private and has no serialization attribute, Unity probably doesn't serialize it. That means renaming it shouldn't lose inspector data, though I still need to check that no [SerializeField] or FormerlySerializedAs is involved. Nothing outside the class should reference it, but a project-wide search for the old name is still worth doing. In the terrain code, tperrainTransforms is only a local, so renaming it to terrainTransforms is purely cosmetic. No new test is needed beyond confirming the project compiles. Playback should still advance, wrap at the end of the list, and step backward from index 0 to the last track.